The Nord, Ovest, Stadio and Cons comparison grids on the Comparazione (previous-year) page do not show the rows that the load builds. The grids should display the freshly loaded current-year and previous-year rows every time the data is loaded, so users see real figures.

Right now the load assigns new empty lists through the NordData, OvestData, StadioData and ConsData properties. SetValue raises a change notification at that moment, so each bound grid receives the new list while it is still empty. The rows are then added without notification, and the explicit OnPropertyChanged calls near the end hand the grid the same list reference again. A grid given the same list does not rebuild, so it keeps showing nothing.

I'll write the new lists into the backing fields (nordData, ovestData, stadioData, consData) instead. The grids then get no notice until the final OnPropertyChanged calls, and at that point each one receives a new list that already holds its rows. This is lighter than switching to observable collections or raising a reset. I still need to confirm that all four properties get an explicit notification at the end, or a grid will stay stale.

The chart code reads NordData[0] and NordData[1] through the getters, so it still sees the filled lists. A test should open the page, check that every grid shows the expected rows, then reload with changed data and check that the new values appear.